The scripted player can press only one key per step and has no way to move the pointer without clicking, to drag the view, or to turn the mouse wheel. That leaves the club scene's key combinations (such as Shift with movement), mouse look and wheel speed impossible to drive or test from scripts.

The command dispatcher splits each line into words and switches on the first. Today "key" parses a single Key name case-insensitively and presses it. "mouse" passes two invariant-culture floats. Nothing exposes pointing, dragging or scrolling, although Player seems to offer Drag, and the club tests call Player.Drag directly. So a script cannot hold Shift with a movement key or turn the camera with the right button.

I'll let "key" take a plus-joined chord like "ShiftLeft+KeyW" and press each part through Player.Key in order. That keeps single keys working unchanged, and I don't need a second command for combinations. I'll add "point", "look" and "scroll" that forward invariant-culture floats to Player.Point, Player.Drag and Player.Scroll. I still need to check those methods exist with these signatures. A bad key name throws from Enum.Parse, as it does now. Tests should pin down that a chord presses every key, that "look" turns the view and that "scroll" changes the fly camera's speed.